Three forms repeat the same loop that heightens grid rows and headers so that cells don't paint empty when Mono swaps in a taller font for MS UI Gothic. The three copies have already drifted in their comments. I want the fix in one place so every grid form gets the same behaviour and future forms can reuse it.

Right now V2JEHCTest1's load code, V2JEHCTest2's constructor and V2JEHCTest3 each build an array of their DataGridViews. For each grid they raise RowTemplate.Height and ColumnHeadersHeight to at least the measured height of "漢" in the relevant font plus 4 pixels of cell border. The code is the same in all three, but the comments already differ. A shared Public Sub in Module1 taking a ParamArray of DataGridView lets each caller pass its grids directly, with no array literal. Module1 already holds shared helpers like KColorSelect, and a module member is callable unqualified from every form in the namespace. I'm choosing a module helper over a base form class, which would force changes to the forms' inheritance.

Behaviour must stay identical. Math.Max keeps any designer height that is already taller. The measurement still uses RowTemplate.DefaultCellStyle.Font and ColumnHeadersDefaultCellStyle.Font per grid, and the call sites must stay where they are. In V2JEHCTest1 that means before the forced Resize. A test should pin down that a grid with a small designer row gains height, while an already tall one is left unchanged.